A fade-in drawable ramps up about twice as fast as its period says when drawn through the short Draw call, and it can end brighter than the alpha it wraps: a sprite at alpha 0.5 fades to 1. The fade should take its full period and stop at the base alpha.

The short overload Draw(position, duration, time) adds duration to _elapsed and then calls base.Draw. That call probably lands in the full overload, which this class also overrides and which also adds to _elapsed, so each frame counts twice. Storing the time only in the full path fixes this; I leave a comment in the short one saying why it does nothing there. The second class further down has the same short-form override and the same double count, so it gets the same fix.

In the Alpha getter, the result is base.Alpha * (_elapsed / _period), capped at 1. Capping at base.Alpha makes the fade end at the wrapped value. A zero period gives infinity, which the cap now turns into base.Alpha, and I update the comment to say so. A test should cover a 0.5-alpha sprite with period 1: after a 0.5 step it reads 0.25, and after 1.5 more it reads 0.5.